In the other-complaint dialog, if anything throws during a save, the shared in-progress counter is never brought back down. Every save after that, in this dialog and in any other open instance of the same controller, silently does nothing. The user sees no warning and nothing is written. The dialog does not close on Save and Close until the application is restarted. After a failed save, the counter should always return to its earlier value, so that later saves work normally. The save logic and the empty-complaint warning themselves should stay exactly as they are.

The save method guards itself against re-entry with a static counter, threadCount. It calls Interlocked.Increment. Only when the result is 1, meaning the outermost call, does it do the real work. That work copies PRID and SEQ from otherComplaint and converts DURATIONNULLABLE into DURATION with GetNullableDecimal. It then either shows the blank-complaint warning or calls ccschpiService.SaveMainDetails, and closes the model when isSaveClose is set. After that block, Interlocked.Decrement runs unconditionally. The comment there says it runs on both paths, and that is true only as long as nothing throws.

The problem is the exception path. Several steps can throw: GetNullableDecimal on a value it cannot parse, the column indexers, SaveMainDetails hitting the database, even model.Close. When one does, the decrement is skipped. The counter then stays at 1 or higher. From then on, every increment yields 2 or more, so the guarded block never runs again. Because the field is static, this affects every instance of the controller and not just the one that failed. The result is a dialog that looks responsive but never saves or warns. That is worse than the original exception.

The fix is to put the increment and the guarded work inside a try, and move the decrement into the matching finally. Then the counter is restored on normal completion, on the nested-call path that skips the work, and on any exception. I am deliberately not catching the exception here. Swallowing it would hide save failures from whatever handler sits above, and the task is only about the counter. I also considered setting the counter to zero on error, or using a bool flag. Both would break the counting behaviour for nested calls that are still in flight, whereas try/finally keeps the pairing exact. The increment belongs inside the try. Interlocked.Increment itself will not realistically throw, and keeping it with the body keeps the pairing easy to read. The existing comment about the decrement moves into the finally, where it becomes accurate.

For edge cases, a nested call made while an outer save is showing the message box still just increments and decrements. With the finally, it also cleans up if something odd happens during that. An exception thrown from model.Close after a successful save still decrements. The data has already been saved, and the exception still propagates as before. The blank-complaint warning path is unchanged and still leaves the dialog open.

Nothing else should need to change. Callers of the save method see identical behaviour except that a failure no longer poisons later saves. CancelCommand and other methods do not use this counter in the code I am touching, though it is probably worth a quick look elsewhere in the class for similar unpaired increments.

A test should make SaveMainDetails, or the duration conversion, throw on the first call. It should assert that the exception surfaces, then call save again and assert that SaveMainDetails is invoked the second time. A second test should show that a nested call during an outer save still does not save twice. A third should confirm that a blank complaint shows the warning and leaves the counter at its starting value.